When a boost's lightning strike hits the last orange peg, fever starts, but no ball from that shot is ever on the board. The shot therefore never finishes: the remaining balls are not fired as bonus shots and the level never completes. A strike that clears the last orange peg should end the shot and win the level.

Right now the fever start picks the first of the shot's balls, if there are any, as the fever ball. After that it relies on those balls to carry the shot to its end. When fever starts from a lightning strike, none of the shot's balls has hasAffectedBoard set. Nothing ever triggers the crumble that ends the shot, so the board stays in ShotInProgress and the bonus shots never come. The fix is to detect that case at fever start, when no ball has affected the board, and close the shot myself.

I can't crumble straight away, because the strike may still be running. So I wait with InvokeWhenConditionIsTrue until shotCompleteLock is released and GetActiveBallCount is zero. Only then, and only if the state is still ShotInProgress, do I call DoCrumbleBoard(true). That state guard keeps me from crumbling twice if something else already ended the shot. A test should strike the last orange peg in a fever level with RockIt and check three things. The level should reach LevelFinished, the remaining three balls should fire as bonus shots, and the outcome should be Level Complete with no errors.